The paint canvas and the answer view each carry their own copy of the submit flow. That flow locks the button, sends the data to the server, drops the result if the round has moved on, and reports failure. The two copies can drift apart. The base view should own this flow once, so both submissions behave the same way.

Right now `FinishSubmit` in `CountdownSubmitView` only handles the result. Each subclass sets `submitted`, disables `submitButton`, captures `currentRound`, sends its commands through `NetworkManager.SendToServer` with 3 and `errorDialog`, then checks for a stale round itself. `PaintCanvas` loops over several paint chunks, while `PaintAnswerView` sends a single answer. Apart from the flag and the failure text, the only real difference is how many commands there are.

I'll turn the base method into a coroutine that takes an array of commands. It sends them in order and stops at the first failure. It skips all handling if `currentRound` changed during the sends. Otherwise it runs the existing failure and success paths. A single answer becomes a one-element array. Each subclass now only builds its commands, logs them, and returns the base coroutine, so its `Submit` no longer uses `yield`. I'll add `System.Collections` for `IEnumerator`. Tests should pin down three things. A failed chunk stops the remaining sends and re-enables the button only while `timeOut` is false. A round change during sending does nothing. An empty canvas still submits one chunk.